Closing the entry edit form for a record opened for editing probably skips the save prompt. The form marks itself "Update", but the close check looks for "Edit". Any record being edited or newly created should get the Yes/No/Cancel save prompt on close, so unsaved work isn't silently lost.

When the form closes, the handler asks to save only if alpc is EditMode.Edit or EditMode.Add. Yes saves and keeps the form open, Cancel keeps it open, and No closes it, calling SaveRecord(false) first when the mode is Add. But opening a record for editing sets alpc to EditMode.Update after the lock check. So that path probably never matches the close condition, and the prompt is skipped. The cause is that the same state goes by more than one mode name. I could add Update to the close condition, but that keeps an extra name for one state. Instead I'll settle on Edit and New. The opening path sets Edit, and the close handler checks Edit or New, with the No branch that calls SaveRecord(false) checking New. The enum and every other EditMode reference in the project still need a look to match.

A test should pin down three things. Closing a record opened for editing shows the prompt. Answering No on a new record calls SaveRecord(false). Yes or Cancel leaves the form open.